Whatever station a caller asks for, the query for an indicator's values over a time range always returns data for station 9. The stationID that is passed in is checked only for being non-blank and is then ignored. Results should come from the requested station, so that every station other than 9 reports its own data.

Right now the SQL template gets its station number from a hard-coded 9 in the string.Format call. The stationID argument is only checked for being non-blank before that point, so it never affects the query. The indicator name and the two time bounds are already escaped by doubling single quotes, and I keep that as it is.

I want the station slot filled with an integer parsed from stationID using int.TryParse. Escaping the raw string and dropping it in would also work, but the slot takes a number, and sending only a parsed int means no stray text can reach the SQL through that position. One edge case: if stationID doesn't parse, stationNo stays at 0, so the query asks for station 0 and probably returns no rows. That case then falls into the existing no-rows handling. I'll update the comment to describe this. A test should confirm that a numeric stationID such as 3 reaches the query as 3, and that a non-numeric value ends up as 0 rather than 9.